In this schema's column descriptors, address_checksum, update__staff_KEY and update_date_utc are all marked as ordinary writable columns. They are not. The database computes the checksum itself. The two audit columns are stamped by the database, not by callers. As things stand, generated inserts and updates may try to write these columns, which risks failures or overwritten audit data. The descriptors should say which columns the application must never write.

Right now AddressChecksum, UpdateStaffKey and UpdateDateUtc are all declared with DataColumnDescriptorOptions.None, the same as any normal data column. So any code that builds an INSERT or UPDATE from the descriptors probably treats them as columns it should send. For address_checksum that is wrong. The value is produced on the database side, so writing it should either fail or be meaningless. The audit pair, update__staff_KEY and update_date_utc, is meant to record who changed the row and when. Letting callers supply those values defeats that.

I will mark AddressChecksum as AutoNumber | ReadonlyColumn so the data layer reads it back and never writes it. I will mark the two audit columns as ReadonlyColumn only. They are not generated sequences, so AutoNumber would be the wrong signal for them. Other schema files describe these same audit columns with different flags (Audit, IgnoreForUpdate, AllowDBNull), and it is worth checking whether the framework treats those differently from ReadonlyColumn. For this table, ReadonlyColumn expresses the intent most directly. Type, precision, scale and the DBNull default stay as they are.

A test should build an insert and an update for this entity and confirm that none of the three columns shows up in the written column list. It should also confirm that they are still selected when the row is read back.